The AST node classes in this area, including the custom schedule node with its required DailyFrequency and optional Repeat, are full of casts that do nothing: null cast to a type, nodes cast up to their base class, builders cast to BaseBuilder, factories cast to interfaces they already implement. This clutter makes the classes hard to read and review, and it hides the few casts that really matter. I want these classes cleaned up so that only meaningful conversions remain. Behaviour must stay exactly the same: the same deserialization errors, copy semantics, factory caching and builder behaviour.

Right now InfPcCustom and its sibling nodes spell out conversions the compiler already performs. In ReadFrom, node1 starts as a null cast to InfPcDailyFrequency. The final check compares (object) node1 with null and then casts node1 back to InfPcDailyFrequency before passing it to InfPcEmit.Instance.Custom. The constructors use MemberValidation(dailyFrequency) ? dailyFrequency : (InfPcDailyFrequency) null, even though the other branch already fixes the type. Copy and Replace upcast to Compound. The Builder setters cast this to BaseBuilder. GetRepeatBuilder casts InfPcRepeat.Factory to the IBuilderFactory interface. None of this adds information, so I'm removing it. The same pattern is in InfPcConWfRunInfo, InfPcAttribute and other nodes, so the cleanup has to go across those files too.

The key skill here is telling noise apart from casts that carry meaning. Three kinds stay. The first is (InfPcRepeat) option in ReadFrom, which is a user-defined conversion out of Option<InfPcRepeat>, not an upcast. The second is the (IAstBuilder<InfPcDailyFrequency>) builder and (IAstBuilder<InfPcRepeat>) builder casts in the Set*Builder methods. There the argument is IAstBuilder<TNode>, and I don't want to depend on the interface being covariant. The third is in the Factory property, where I keep the cast on the left side of the ?? because it sets the expression's type. I only drop the redundant cast around the assignment on the right, since the NodeFactory result converts implicitly. I could drop every cast and let the compiler complain, but a selective pass keeps any conversion that actually does something.

The riskiest edit is replacing (object) node1 == null with node1 == null. The object cast forces a plain reference comparison. If InfPcDailyFrequency or one of its bases overloads ==, the new form calls that operator instead. I still need to check that hierarchy. If it has an overload, I either make sure it handles null correctly or use an explicit is null check. The ArgumentNullException in MemberValidation and the InvalidOperationException message "Required element DAILYFREQUENCY not found" stay as they are.

Overload resolution also needs a check wherever I drop an argument cast. If TrackCopy, SetValue or SetBuilder have other overloads that accept the more specific type, taking away the Compound or BaseBuilder cast could quietly pick a different method. The same applies to GetRepeatBuilder. InfPcRepeat.Factory has to convert implicitly to IBuilderFactory<InfPcRepeat, InfPcRepeat.Builder>, which I expect because NodeFactory derives from Factory<InfPcRepeat, Builder>. Replace still returns a Compound, and the concrete node converts to it implicitly.

The conditional expressions are simple. Once one branch is typed as InfPcDailyFrequency or string, a bare null in the other branch gets that type. InfPcConWfRunInfo's constant memberName2 = null stays a string local because it is declared with an explicit type. The MetadataExtension Replace, where the ctx.Apply arguments are cast to the properties' own types, is the same kind of change. Each property already has the right static type, so the generic inference should come out the same. I'll confirm that Apply still resolves to the Option<T> overload for the optional members.

Because nothing should change at runtime, the tests should pin down current behaviour rather than anything new. ReadFrom without DAILYFREQUENCY still throws with that exact message, and with it present it builds a node whose Repeat matches the optional element. Copy with a null dailyFrequency keeps the current one, and with no repeat it keeps the current Repeat. Replace still returns a new node. Two reads of Factory return the same instance. Setting the builder's DailyFrequency to null still throws ArgumentNullException.